When two health pickups or two footballs are collected close together, the HUD breaks. The first floating "+N" life label or flying football sprite is orphaned and never cleaned up. The football count can also come out wrong. Separately, picking up a mini-game item while a speed-up is active does not reliably clear every running effect and its timer bar. Each HUD flourish should animate and then disappear on its own, the football count should be correct, and entering a mini-game should end all effects and remove their bars.

In KGameTLWidget, the add-life, minus-life and football animations keep the object they animate in a single field (_addLifeLabel, _minusLifeLabel, _footballSprite). The HOTween OnComplete callbacks destroy whatever that field points to when they fire. A second gain inside the tween's duration overwrites the field. The first tween's completion then destroys the newer object, and the earlier one stays in the hierarchy. Each label runs two tweens, both calling the same completion callback, so it is easy to lose track of which object gets cleaned up. My fix is to pass the animated object through OnComplete's parameter and read it back from TweenEvent.parms[0]. Each callback then destroys exactly the thing it animated. I prefer that to queueing or counting in fields. While I'm in there, _maxLife is read from _currPlayer.hpMax outside the block that uses the player. I'll move that assignment inside so it only runs where the player is being used.

In KIGameMode, timerItemI is a shared field. UpdateTimers, RemoveAllParticle, RemoveSkillEffect and the remove-all-effects loop all iterate with it. Adding a skill effect also calls UpdateTimers from inside the add path. A mini-game starting mid-iteration can therefore run a nested loop that resets the shared index and removes items out from under the outer loop. My fix has three parts. Each loop gets a local index. The reentrant UpdateTimers call in the add path goes away. The end-all-effects loop and UpdateTimers skip indices that are now past the list's end, because callbacks can shrink the list.

The tests should pin down three things. Two addLife labels exist at the same time. After the tweens finish, neither an addLife label nor a football sprite remains and the football count reads "2". A mini-game taken during magnet plus speed-up leaves isInMiniGame true, clears both flags, and removes the duration bar.